On the change-cell-route screen, scanning a cell that belongs to a different depot correctly shows an error, but the screen still treats that refused cell as the last one in the route. The next valid cell is then chained after the rejected cell instead of after the last cell actually accepted, so the route order is wrong or breaks. A refused scan should have no effect on the route. The operator should be able to keep scanning, and the next good cell should follow the previous accepted one. A regression test covering this case is wanted.

In the scan handler of frmAlterarRotaCelula, the call to BusinessCelula.SetRotaCelula sits in a try block. It receives cdCelulaAnterior, the scanned cell's code, the user and a connection. When it throws a BusinessException, the catch shows the error through MsgC.Erro and execution falls through. The existing comment says this on purpose: the count stays at 0 and the code below still advances the chain. That advancing is the problem. A cell from another depot is refused by the business layer, yet it probably becomes cdCelulaAnterior. The next legitimate scan is then linked after a cell that was never placed in the route.

The smallest correct fix is to return from the handler right after showing the error. Then nothing after the catch runs: no chain advance and no count-based completion message. cdCelulaAnterior keeps pointing at the last accepted cell. I could instead guard the later logic on the count, since a failure leaves it at 0. But the code already gives the count meaning (exactly 1 is taken as the route being complete), and mixing "failed" into that number makes the flow harder to follow. An early return states the intent directly. The comment above the call needs to be rewritten so it no longer describes the fall-through as intended.

Edge cases: a refused scan as the very first scan should leave the previous cell null, so the next good scan still starts a new route. With the return this holds, because nothing is assigned. Several refused scans in a row should each just show an error. I should confirm that nothing else after the catch, such as clearing the input field or refocusing, was needed for the screen to stay usable. If it was, that part has to run before the return or in a finally.

The test needs a second depot, 1101, with a cell 1101001. The seeding probably belongs with the rest of this class's fixture setup, which I still need to check. The cleanup script must also remove cells and the depot for 1101 as well as 1100, so that reruns start clean.

The new test, J17_RotaCelulas_CelulaDeOutroDeposito_RotaSegueDaAnterior, scans 1100005, then 1101001 (expecting an error message), then 1100006 (expecting a message), then clicks btnVoltar. It asserts there are no unexpected dialogs and nothing left pending. The last message must be "Rota do depósito '1100-DEPÓSITO MANUTENÇÃO' concluída!". In the database, depot 1100's routed cells ordered by nr_ordem_rota must read "1100005,1100006". That ordering is what proves 1100006 followed the accepted cell and not the refused one.